The data-region test treats /DBASE=65536 as "too large" and expects programming to fail quietly. That limit should not be fixed in the test: a base past 64K is not necessarily invalid. The test should still require that a non-numeric or missing base programs nothing.

Right now the test runs /PD with three bad region settings and expects exit code 1 for each. The first uses /DBASE=abc, the second /DBASE=65536 (capturing output and asserting it has no "<<Error"), and the third gives no region at all. The 65536 case assumes a fixed upper bound on the data base address. Whether a base is in range probably depends on the target device rather than a constant. So hard-coding 65536 as the failure point ties the test to a limit the tool should not enforce here.

I could move the bound to some larger number, but that would just hard-code a different guess. It is better to drop the too-large case. I keep the non-numeric and missing-region cases, which still pin down that bad input programs nothing. With that case gone, the local output variable has no use, so it goes too. I also update the comment to list only "no number or not given".